The survey tab has several robustness problems. For about two seconds after the view model is built, the survey projects list is null, so anything that binds to it or reads it early either fails or shows nothing. When the list does load, it is swapped out from a background thread. The polygon boundary region and its drawing path are never released, so repeated resets leak GDI resources. Deleting the line currently being drawn leaves a stale reference to it. The projects list should always be usable, boundary resources should be freed, and deleting a line should leave no stale reference.

Right now the constructor calls Task.Delay(2000).ContinueWith, and that continuation replaces Projects with a new ObservableCollection on a thread-pool thread. Until then Projects is null. Even after it is set, any binding or subscriber that captured the old reference misses the change, and the assignment happens off the UI thread. I plan to create an empty ObservableCollection up front. The continuation will then marshal onto Application.Current.Dispatcher and add the loaded projects there. The other option, keeping the replacement and raising a property change, still leaves the null window and the cross-thread assignment. While adding, I skip any project whose DBFilePath is already in the collection. Something might add a project during those two seconds, for example creating a new one, and the later disk load should not duplicate it. The Any check is linear per item, which is fine for project counts.

boundaryRegion is a System.Drawing Region built from a GraphicsPath. The reset method and ClearBoundaryPoints both set it to null without disposing it, and the path used to build it is never disposed either. I'll dispose the old region before nulling it in both places, and dispose the path right after the Region is constructed. Region copies the path data, so the region stays valid after that.

In DeleteCompleteLine, if the line being removed is CurrentLinePath, I clear that reference first so later drawing doesn't keep extending a deleted line.

Tests should check three things. Projects is non-null and empty immediately after construction. The loaded projects appear without duplicates when one with the same DBFilePath was added early. Deleting the current line nulls CurrentLinePath.